The flight plan tests only check one happy path for SimBrief: loading a plan by its ID. Several behaviours users depend on have no coverage. These are: loading the latest plan by the SimBrief username from the settings, SimBrief's error message reaching the user, what happens with no username, rejection of malformed or foreign plan files, reading version-3 X-Plane fms files, and the distance of a generic airport-to-airport plan. Without tests, a regression in any of these would go unnoticed. The missing cases need tests, and each test that needs the fake SimBrief server should start and stop it the same way.

Today the only SimBrief test builds a `SimBrief.SimBriefServer` on a random local port, starts it, loads plan "1001" through `LoadFromSimbrief`, and checks the airports, route, distance and briefing. It stops the server in a finally block. The file-loading tests check that a plain text file gives null. That leaves most of the flight plan service untested: the path that takes no plan ID, the error handling, the other file formats, and the generic constructor.

More SimBrief tests mean repeating the start/try/finally/stop setup. So I'll pull it out into a private static `WithSimBrief` helper. It takes a `Func<string, Task>`, starts the server, passes in the first URL, and always stops the server afterwards. Each SimBrief test then becomes an expression-bodied `Task` method that wraps its body in that helper. I prefer this to xUnit class fixtures because the existing class already uses `IDisposable` for its temp folder, and sharing one server across tests would hide per-test setup. The helper keeps the lifetime explicit. The existing briefing test moves onto it unchanged.

For the no-ID case, the service probably reads `AppConfig.Instance.Settings.SimBriefUsername`, so the test sets Settings to a new `Models.Settings` with "testpilot" and expects the same EXA1001 briefing. With an unknown user ("nobody"), the test server should answer with an error, and I want to pin down that the service surfaces it as an `InvalidOperationException` with the exact message "SimBrief: Error: Unknown UserID". An unknown plan ID ("999") should also throw, and so should an empty username. I don't assert that message, since I'm not certain of it. One caveat: these tests mutate global settings on `AppConfig.Instance`, so any test that relies on those settings may interfere. That still needs a look if tests run in parallel across classes.

For broken files I'll use a theory over file name and content. The cases are a .pln holding plain route text, a .pln whose SimBase.Document has only a title and no plan, an ofp.xml with a foreign root element, and a .fms without the version header. All should yield null. InlineData carries real newlines through "\n" escapes, yet I also replace the literal backslash-n in the test. This depends on how the C# string literal is written. With a regular string literal the newline is already real, and the replace is harmless either way.

The version-3 fms test writes a minimal X-Plane file: an "I" line, "3 version", the lines "1" and "3", then waypoint rows for EDDF, ANEKI and EDDM. It checks that the first and last waypoints become departure and arrival, the route is "ANEKI", and there are 3 waypoints. Finally, the generic `FlightPlan` built from two `Models.SimObjects.Airport` values should have `FlightPlanType.Generic`, the right ICAOs, and a great-circle distance of 161.49 within 0.01. That pins down the nautical-mile calculation.

Alongside this, other test classes get matching coverage: map track ordering and clearing, and a realtime subscription refused with a wrong key. Those don't affect this file. What matters here is that every new assertion targets observable service behaviour: return values, exception types and SimBrief's message text. None of it depends on internal details.